The XML config serializers, such as the rank-challenge reward info loader, call StringHelper without qualification, and that name no longer reliably resolves to the intended parsing helper. Config rows must still parse into the same integer and float values.

Right now DRankChallengeRewardInfo's constructor reads DifficultID, ConditionNum, RewardType and RewardID through a bare StringHelper.IntParse with no default argument. The same bare name appears across the other serializers in Civilization.GameLogic.Xml.Serializer, with IntParse(…, 0) and FloatParse. My guess is that a second StringHelper is now reachable from this namespace, so the bare name is either ambiguous or binds to the wrong type. I mean to name the type explicitly as API.StringHelper at every call site. That beats adding a using alias in each file, and it beats renaming the other type, whose callers I would then have to chase down.

One thing needs checking. This file and the LvInfo/DPersonalBuildInfo serializer use the single-argument IntParse overload, while the other files pass 0 as the default. So API.StringHelper has to expose both overloads, and FloatParse too, with the same fallback behavior. All other serializers that still use the bare name must change as well. A test should load a sample rank-challenge row and confirm the four fields parse as before, including what a missing attribute gives.